A finished multiplayer match should lead cleanly into the next one, and today nothing guards that path. From the results, the "next" action should find a game and land the player on exactly one table, not on the old table plus a new one. Going back from the results with the Android back key should do several things: return to game-mode selection, tear down the old table connection, disconnect the table service and leave no windows open. From there, choosing the quick-game card and then a stake card should start a fresh match on a new table. Without this, players can get stuck or see stale tables between matches.

The existing next-match test clicks "next" after a result. It then checks two things: that a second `find_game` went out, and that the state machine is in `MATCHING_PLAYERS`. It stops there, so nobody verifies that the rematch actually reaches `PLAYING_GAME`. Nobody checks either that the first table's context is gone when the second one arrives. The back-key route out of a finished match has no test at all: back to `GAME_MODE_SELECT`, then through the lobby cards into a new match.

To drive the second match, I need the tail of the `Match` helper on its own, the part that feeds `find_game` with the found game, runs frames and then feeds `game_start`. I'll split it into a `Found(game)` helper that `Match` returns through, and call it from both tests after the matching step. That is better than building a second table by hand, because the second match then goes through the same feeds the app really gets. For the next-match test I'll let a few frames run and call `Found`. Then I'll assert `PLAYING_GAME` and that `FindObjectsOfType<TableContextView>()` holds a single item, which pins down that the old table was replaced rather than stacked.

The table scene prefab in the test setup probably also needs a `SharedTableController` component. The rebuild-on-a-new-table path most likely goes through it, and without it the second table would not come up the way it does in the real scene. That still needs a look against the production prefab.

The new back-key test builds the modal windows and attaches an `AndroidBackButtonController` under the boot object. It plays a Billiard8 match, keeps a reference to `MultiplayerTableConnection(Clone)`, feeds a won result and presses back. I'll check four things: the state is `GAME_MODE_SELECT`, the old object is destroyed, `TableServiceConnectionStatus` on `LogicConnectionStatusModel` is `Disconnected`, and `WindowManagerModel.Count` is zero. For the destroyed object I'll use `old == null` rather than `Assert.Null`, because Unity's overloaded equality is what reports a destroyed object as null. The extra usings are there for the connection status model and the `SimpleConnectionStatuses` enum. Then the test clicks `QuickCard(Clone)` and `StakeCard(Clone)` through `LobbyTests.Click`, calls `Found`, and expects `PLAYING_GAME` with a new connection object present.

Other tests move with this. The lobby helper has to reuse a lobby that is already there (for example one a table made) instead of always building a new one. The special-offer test can reach its offers through real match results, and the cup test can play a semi-final and then a final at a new table. The cup command that showed the winner window early in `MATCHING_CUP_PLAYERS` no longer fits that flow.